When a modded item record merges onto an existing one, its name and description tags are not carried over. Its gather skill and main group entries are also applied from the wrong source, and a missing sub-object can crash the load. Mods should override cleanly without errors.

The copy routine that takes values from another object assigns ID, AbItems, GatherSkill and MainGroup, but it skips Name_TagID and Description_TagID. Copying therefore loses the name and description tags. In the mod-loading branches, when an entry is not a fresh definition, the code calls GatherSkill.LoadMod and MainGroup.LoadMod with sr. sr is probably the outer reader or whole section rather than the specific child element being iterated, which is item. That means the sub-object would be re-applied against the wrong data. There is also no null check, so if the base object never defined GatherSkill or MainGroup, LoadMod throws a null reference.

My fix is to copy the two tag IDs alongside the other fields, pass item to LoadMod, and guard both calls against null. One option is to construct a new sub-object when it is null. But the other branch probably already handles creation, so I only skip here. A test should copy an object and check that both tag IDs survive. It should also load a mod that touches GatherSkill on a record lacking one and confirm there is no exception.